Grid-shift lookups give wrong corrections when the node spacing is a decimal such as 0.1. The span divided by the spacing lands just below the true whole number, so the computed nodes-per-row comes out one short. The node count must come out right for such spacings so that interpolation indexes the correct row data.

Right now rowCount is (dMaxX - dMinX) / dSpaceX + 1.0, truncated by the cast to long. The comment already expects a span of 10 with spacing 2 to give 6. With a decimal spacing, though, the quotient can land a hair under the integer; 0.7 / 0.1 is one example. Truncating then drops a node, so every row after the first is read at the wrong offset. I could add a small epsilon or call Math.Round. Adding 1.5 instead of 1.0 before the cast does the same job. It rounds to nearest while keeping the existing cast form. Any quotient within half a cell of a whole number snaps to it, and a well-formed grid is always near an integer.

The margin check on L and B depends on the extents, not on rowCount, so it is not affected. The other grid routine computes imax with the same pattern and needs the same fix. Tests should build XY and XYZ grids with a 0.1 east spacing, where the span over dx comes out just below 11. They should then check that the interpolated shifts match the linear model. The existing 1000-spacing cases should still pass.